The pop-up debug keys respond in every build: pressing C closes the top pop-up and P opens one, even in release. Players should never be able to dismiss or spawn pop-ups this way, so both keys should work only in development builds. The window test currently depends on C to close its pop-up and should instead show that neither key does anything, while closing the pop-up the normal way. The test's hand-rolled local HTTP server should also use the shared test helper instead of its own copy.

The window test currently presses C for one frame, waits 20 frames, and expects WindowsManager.Instance.CurrentWindow to be null and the background to be inactive. So the test itself depends on the debug shortcut. Once the pop-up handling ignores C and P outside development builds, which probably means gating that key check in the pop-up code (that still needs a look), this step would fail. I will turn it into a check of the new behaviour. For each of C and P, the test presses the key, releases it, waits 20 frames and asserts that the same window is still current. Then it closes the pop-up through PopupManager.Instance.ClosePopup() and keeps the existing null-window and inactive-background assertions. P matters as much as C, because an opened pop-up would also change what is on screen. A short comment will say both keys are for development builds only.

The sponsor test starts its own HttpListener on a background thread with a try/catch loop. A shared Serve(port, answer) helper in the test base class now does exactly this, answering each request with the bytes the callback returns for its path. Other tests that need a fake server can use it too. I will pass a delegate that records the path under the requested lock and returns the four PNG header bytes. This keeps what the server records and returns the same as before.

The edge case is that the test host must not count as a development build. Otherwise the key assertions would fail, so that needs checking too.